Loading a saved campus-event crowd-size sub-goal does not work in AOT builds. The loader never reads the stored fields itself and hands work back to the public `Deserialise`, which sends it to the same loader again, so the call loops. Even if that loop ended, the record the caller gets back would not hold the loaded values. Loading should read the version number, event state, current crowd size, crowd sizes and both "achieved target" flags in the order they are written, and return a filled record to the caller. Otherwise players lose this sub-goal's progress.

Today the private loader `__n4f8f589a6b3a2285e615a305` makes a new `SubGoal_CampusEventCrowdSizeSaveData`, assigns it to the `object` ref, and then calls `this.Deserialise`. That method calls `_versionInfo.CheckDeserialiseVersion` with the same loader as its callback, so the two probably call each other without end, and no slot is ever read from the reader. There is a second fault. `Deserialise` captures `current` typed as the record itself, and never writes anything back into `instance`. The comment about a "boxed record" and the move to `Unsafe.OptionalUnbox` suggest the record is a value type. If so, assigning it to `object` takes a copy before any filling happens, and the caller's `ref` struct keeps its old value either way.

I am writing the loader so it reads the stream directly, in the same order the write method above uses. It reads the array header, then `VersionNumber` as a double. Next comes `EventState` through the resolver's `IState` formatter, skipped when the slot is nil. Then `CurrentCrowdSize` as an int32, then `CrowdSizes` through the `SubGoalCrowdSize` formatter, also skipped on nil, and last the two booleans. Only after every slot is read does it write the record into the boxed `instance` with `Unsafe.OptionalUnbox` and return `Success`. If a nested formatter fails, the loader returns that failure at once and leaves `instance` untouched, so no half-filled record is stored. In `Deserialise` I capture `current` as `object`, so the getter lambda and the loader share one box. After the version check I unbox it back into `instance`, which lets the caller's ref see the result. I would rather do this than patch the recursion with a separate helper, because reading inline keeps the loader as the single place that knows the slot layout.

Some edge cases matter. When a nullable slot is nil, its field keeps the default of a fresh record. The `(SubGoal_CampusEventCrowdSizeSaveData)current` cast assumes `CheckDeserialiseVersion` never replaces `current` with something of another type, so that still needs a look. Whether other generated formatters have the same loop also still needs checking.

Tests should round-trip a record with all six slots set and compare every field. They should also round-trip a record whose event state and crowd sizes are nil, confirm a failing nested formatter surfaces its failure, and confirm loading finishes instead of recursing.